EasySDK's OnApplicationPause takes no argument. It guesses pause versus resume by toggling, so the startup call counts as a pause and every later state is reported backwards to Umeng. It should take the engine's pause flag and act on that. The test runner's "send" command must be able to deliver that flag as a real bool.

Today OnApplicationPause ignores what the engine knows. It treats the first call as a pause, then flips isPause after each call. The engine also calls it once at startup with false, so the very first call already misreports, and every later call is wrong in the same way. The fix is to take the pauseStatus bool and assign it to isPause before branching. For that to be testable, Runner's "send" case has to pass a bool. Right now it forwards words[3] as a raw string, and a string argument would not reach a bool parameter properly.

I could special-case this one message. A small parsing step is simpler: any word that bool.TryParse accepts becomes a bool, and everything else stays a string. Existing string messages should keep working, but a message that genuinely wants the string "true" now gets a bool, which I accept. The test sends false, true, false and expects resume, pause, resume, then onKillProcess on quit.